When TournamentSummaryRepository's first load of tournament summaries fails, for example because the database table is briefly unavailable, the repository should not stay stuck in a loading or failed state. The error should reach the caller, and the next lookup should try the load again and succeed once the table is back.

The repository loads summaries lazily the first time someone calls FindSummary, and it reports its state through IsLoading and IsLoaded. The risk is a load that throws partway through. If the loading flag is set and never cleared, or the repository counts itself as loaded with an empty set, it never recovers. Later lookups would then hang, or return nulls forever even after the database is healthy. The load path probably needs the loading state reset in a finally, with IsLoaded set only when the load succeeds. The exception should still propagate, not be swallowed, so the caller sees the failure. I prefer this to caching the failure or retrying inside the load, because the next request is a natural place to retry.

A test should reproduce the failure for real. Renaming the tournament_summaries table away makes the load throw. The test then checks that FindSummary throws and that IsLoading is false. After renaming the table back, a lookup of an absent tournament should return null, and IsLoaded should become true. That proves the second attempt actually ran the load.